The shared static geometry helper class in the feature engine has a misspelled name, "GeoemtryCalculations", so every call site repeats the typo. Rename it to the correct spelling so the public helper is readable, searchable and not copied wrongly into new code.

In this file, the straight-versus-leaning check gets the base face normal and each face's normal from GeoemtryCalculations.GetFaceNormal. The class name itself is the problem. It is declared public static as GeoemtryCalculations and holds shared helpers such as GetFaceNormal and IsConcave. Anyone searching for "Geometry" misses it, and new code tends to copy the wrong name. A using alias or a forwarding class with the old name would keep old references compiling, but it would keep the misspelling alive in two places. I would rather rename the class outright and fix every caller in one pass.

The rename touches more than this file. It covers the class declaration, this file's two GetFaceNormal calls, the step-pocket base-face and straight-pocket code, the access-vector calculation, and the edge concavity classification that calls IsConcave. After that, I still need to search the whole solution, including generators and any external consumers, for leftover "Geoemtry" references. No behaviour changes, since the method bodies stay the same. The test is simply that the build compiles and the existing feature-recognition results match.